The crafting panel code is hard to follow because its local variables carry throwaway names such as array2, s, s1 and counter1. These names say nothing about what they hold. They are used for the list of remaining crafting items, the per-slot "collected" flags, the slot index and the loaded part sprite. Anyone changing how crafting parts are shown or ticked off has to decode each loop first. The wanted outcome is descriptive local names throughout the crafting panel and crafting item code, with the game's behaviour exactly as it is now.

In CraftingPanel, finishing a crafted item hides the tooltip and copies CraftingItems into a list called array2. It removes craftingItemJustCreated from that list, writes the array back and destroys the frame. In CraftingItem, the collected-state property uses s for the bool array and counter1 for the slot. Its getter reads each "Container/ribbon/items/partN/on" object's active flag, and its setter writes those flags back. The sprite-loading method uses counter1 again for the part number, and s1 for the normal part sprite next to s_dis, the "_dis" variant. The loop variable s1 in the property loops is never read. None of these names tell a reader what the value means, which is the whole problem. Nothing here is functionally broken.

I'm renaming only, and I'm using names that match the role each variable plays. The list becomes remaining, the bool array becomes collected, the property index becomes slot, and the sprite method's counter becomes part because it feeds the "part" path segment. The loaded sprite becomes sprite, and the unused loop variable becomes item. I'm not reworking the loops into for-loops or pulling the repeated FindChild path into a helper, even though the code invites both. A pure rename keeps the review trivial and the risk near zero. The same pass renames the scale pairs in the building animation coroutines to startScale and endScale, and the Farm array copies to unitList and ownerList, so the vocabulary stays consistent across files.

The part I have to get exactly right is the getter. It assigns collected[slot] while the path uses ++slot. C# evaluates the array index before the right-hand side, so slot 0 reads part1, and renaming must not reorder that expression. In the sprite method, the outer s for the full item image stays as it is. The new local sprite is fine next to the Sprite type name. The setter still indexes the incoming array up to _items.Length, so the existing comment about needing at least that many entries still applies. The renamed foreach variable stays unread, just as before.

Since behaviour should be identical, a check should pin down three things. Setting the collected flags and reading them back must give the same array, with slot i mapped to part i+1. Finishing a crafting item must remove exactly that item from CraftingItems and leave the others in order. Part images must still fall back to the normal sprite when no "_dis" sprite exists, and the "on" child must always show the normal one.